When confirming a return request, a ticked row whose return quantity is empty (DBNull) is currently accepted and added with a default quantity, when it should be rejected like a zero quantity. Also, when a row fails the "quantity must be greater than 0" check, rows already added during that confirm remain in the detail list, so confirming again duplicates them. Empty quantities should be rejected, and a failed confirm should leave the detail list as it was before.

The confirm loop walks the grid, builds a detail object per ticked row and appends it to this.details. The quantity check sits inside the branch that runs only when the "nreturn" cell is not DBNull. So an empty cell skips validation entirely, leaves NRETURN at its default, and the row is added anyway. When the check does fire for a zero, negative or unparseable quantity, the method warns with "退库数量必须大于0！" and returns false. But earlier ticked rows from the same pass are already in details, and the next confirm appends them a second time.

I mean to hoist nreturn out of the DBNull branch, starting at 0, so TryParse only overwrites it when the cell has a value. The check then runs for every ticked row, and an empty cell fails just like bad text. To make failure leave no trace, I record details.Count before the loop and trim back to that count before returning false. Trimming only what this pass added keeps any details that were there beforehand. Buffering rows in a local list and committing at the end would also work, but the count-and-trim is smaller and leaves the rest of the loop alone. A test should cover a DBNull quantity being rejected, and a failing row after valid ones leaving details unchanged, so a retry after correcting the input adds each row exactly once.